The stock availability report code uses names with number suffixes that say nothing about what they hold. In the availability calculation the store order quantity is called pdRemainQty2, and the material number range filter is called sqlWhere2. In the order query builder the two filter strings are strMoreFilter1 and strMoreFilter2. Readers have to trace each one to learn what it means, and "2" suggests a first version exists somewhere when it does not. The names should describe their content. Report output and generated SQL must stay exactly as they are.

For each inventory row, the loop builds a key from FORGID, "_" and FMATERIALID and looks it up in FPDRemain. If the key is there, it reads the store order quantity into pdRemainQty2 and removes the key, so only the first row for that organisation and material deducts it. That value goes into FPDRemainQty. It is then subtracted from inventory in both branches of FAvailableQty, with FKSurplusFPeriodQty also subtracted when the expiry option is on. Nothing called pdRemainQty without the suffix exists in that scope, so the "2" carries no meaning. The plain name says what the value is.

In the query method, sqlWhere holds the organisation conditions. sqlWhere2 collects the two material bounds, M.FNUMBER >= and M.FNUMBER <=, each with single quotes doubled. Both strings go into string.Format as sqlWhere and sqlWhere2, in that order. I am renaming sqlWhere2 to materialWhere because it only ever holds material number conditions. The order of the arguments to string.Format does not change, so each string still fills the same placeholder in the SQL text.

The order query builder in the other file has the same problem. strMoreFilter1 is the result of BuildCustomFilter on the custom filter object. strMoreFilter2 is the result of RebuildmoreFilter on the trimmed FilterString, and it is the one that gets an " and " before it. I am renaming them to strCustomFilter and strRebuiltMoreFilter, which describe where each comes from. The IsNullOrWhiteSpace checks and the append order stay as they are.

The code suggests a bigger cleanup. The FORGID_FMATERIALID key is built three times in a row, so I could put it in a local, and the query strings could be built another way. I am leaving all of that alone on purpose. With only renames, the compiled logic is identical, and a reviewer can check each use of each name without thinking about behaviour. Pulling out the key is simple, but it belongs in a separate change where a small difference in behaviour would be easier to spot.

The main risk is a name clash or a missed use. Before renaming, I need to check that pdRemainQty, materialWhere, strCustomFilter and strRebuiltMoreFilter are not already used in the same or an enclosing scope. A field with one of these names would be shadowed without any warning, so it is not enough to rely on the compiler. I also need to catch every use of each old name. pdRemainQty2 is read in both FAvailableQty branches and in FPDRemainQty, and sqlWhere2 is passed to string.Format. The old comments never mention these names, so no comment needs updating.

A test should show that nothing observable changes. I would run the report with the same filters before and after: with and without the expiry option, a material number range with only a start or only an end, and a material whose inventory comes back in several rows by expiry date. FPDRemainQty and FAvailableQty should match row for row, and the store order quantity should still be deducted only on the first row of each organisation and material. For the order query, I would compare the WHERE clause with only a custom filter, only a more filter, and both.